The timeframe labels (the entries used for the timeframe menu, the toolbar timeframe buttons and the default chart timeframe) are reached only through anonymous numbered string getters. That makes it hard to tell which timeframe a call refers to, and easy to pick a neighbouring number by mistake. The timeframe entries should have their own stable accessors, and every caller should use them. That includes the toolbar and suggest-box self-tests in this file. The checks these tests make must stay exactly as they are, and the values compared must not change.

This self-test file reads timeframe labels in two places. The toolbar test sets tool items checked and reads `Owner.ToolItemNames()`. It asserts that the label from entry 567 sits right after the one from 566, that the one from 569 sits right after 567, and that 554 is absent. After `toggled.PerformClick()` it asserts that 554 is present. The suggest-box test types the 569 label into the second box's `SearchBox`. It then expects the first item text to equal that same label. All of these go through `Strings.GetStringNNN()`.

The timeframe range of the string table is getting named accessors. The menu builder, the chart-opening code and the other tests that call `SetActiveTimeframe` or compare `Settings.Tf` switch to them. The numbered getters for that range are probably going away, so this file has to follow or it will stop building. I am keeping it a pure one-to-one substitution. I am not adding literals or a separate enum here. The point is that the table stays the single source of these values, and the tests should compare against exactly what the menu code inserts.

The mapping has to be exact. 554 becomes `FR`, 566 becomes `FX`, 567 becomes `Fx`, and 569 becomes `Fy`. These must match the substitutions in the menu-building code. Some names differ only by letter case, `FX` against `Fx`, so a slip would compile fine and quietly break the ordering check. That is the risk I need to watch. Every other numbered string in this file stays as it is: separators, log labels, tool keys, and the `GetString1726` fallback. They are outside the timeframe range. The join separators `GetString599` and `GetString333` also stay.

The tests themselves are the verification. The ordering assertion, the toggle check that the `FR` label appears in `ToolItemNames()`, and the suggest-box first-item comparison should all pass unchanged. They pass only if the new accessors return the same values the old numbered ones did. A build also needs to confirm that no numbered getter in the timeframe range is still referenced anywhere. That covers the files not yet looked at.